Three things go wrong in the order data handling. When replacing a data row, a failed delete of the old entry is ignored, so the insert still runs and the operation can report success with duplicate or mixed data. Appointments built from an order get a default reminder of "20", which is probably the wrong scale for what the reminder field expects. Finally, after step results are filled into a template, the placeholder for the next step result is left in the text. All three should behave correctly.

In the update loop, when `chkMValue` is lower than the incoming value, the code calls `DB1.SQLDelete` with `MAppFilterFmt2` and breaks out when it fails. But the delete's outcome is never stored. Further down, `Result` is simply assigned from `DB1.SQLInsert` whenever `tFields` and `chkStr` are non-empty. If the delete fails, the insert still runs and its result overwrites everything. I will store the delete's return value in `Result` and keep the existing break. Then I will also require `Result` before the insert. This probably relies on both spots being in the same method and on `Result` being true by the time the delete branch is reached, which I still need to check where it is initialised. A test should make the delete fail and assert that no insert follows and the method returns false.

In the appointment setup, `Reminder` starts as "20" before the `FeldId BETWEEN 30 AND 40` fields are read. Those fields may override it, so this is only the fallback. I will make it "1200". I have not confirmed the unit the consumer of `Reminder` uses, so that still needs a look. A test should check the value of an appointment built from an order that has no reminder field.

In the parameter replacement, each `StepResult{I}` is filled from `StepResults`, and then `StepResult1` is replaced with an empty string "for the next StepResult set". But `StepResult1` has already been substituted when there is at least one result. So the real next slot, `StepResult{Count+1}`, stays in the text. The index should be `StepResults.Count + 1`. With an empty list this is still `StepResult1`, so that case behaves as before. A test should put N results into a template and assert that the N+1 placeholder is gone.